In this API client sample, the variable holding the first item of a block is named as if it were a database item (`db_item1`). Separately, the local-storage lookup stores its result in a temporary that is used once and only adds noise. Tidy both so the code reads clearly, without changing behaviour.

In the block-listing code, the first entry of `items2` is cast to `JObject`, stored as `db_item1` and passed to `ShowBlockItemProperties`. The name suggests a database item, but the value is a block item. I'll rename it `block_item`. The cast and the `FirstOrDefault` call stay as they are, and the comment above it still describes the value accurately.

Further down, `GetDBItemsByIdNumbers` is called with the numeric `UrlType.LOCAL_STORAGE` value, a null argument and `id_number`. Its first result goes into `updated_db_item`, which is used once and then handed straight to `JObject.Parse`. I'll pass the call directly into `JObject.Parse` and keep `now_db_item` as the only local, because that is the name the later code relies on. The arguments and the order of evaluation are identical, so the empty-result behaviour the comment describes is unchanged. That comment still reads correctly above the merged line.

This is a rename and an inline within one method each, so nothing outside needs to change. A test would only need to confirm that both paths produce the same output as before.